A few comparisons and a screen-size threshold in the DorroRa session and placement code carry casts that do nothing and make the code noisier than it needs to be. Please tidy them away without changing how sessions are matched or how the minimum figure height is computed.

In SessionStart and SessionEnd, cur is compared against the incoming PelvitiaEgg.Session through an explicit (object) cast. That forces a plain reference comparison. If Session is an ordinary class with no overloaded equality operators, the cast is redundant and dropping it leaves the reference check exactly as it is. Before relying on that, I still need to look at how Session is declared. If it derives from a type with a custom == (a Unity object, say) or defines its own operator, removing the cast would change the meaning, and it should stay.

In the on-screen size check, Screen.height is cast to float. Since 66f is already a float, the multiplication promotes the int anyway, and the division by 1080f happens afterwards. The threshold value is unchanged. A quick check should confirm that a new session still replaces the old one and triggers the collapse, that a stale SessionEnd is still ignored, and that figures under the scaled height still bump nScreen.